The progress events from the short message attachment enumerator do not match the rest of the data-processing runners. It tags itself with an est_-prefixed set type and reports states such as esp_ZeroItems, esp_ItemsLoading and esp_AllItemsProcessed. It also pulls these types from older proxy and shared namespaces. Other runners use their own, different names. As a result, anything that listens to OnEnumStateChanged and OnEnumProgress has to special-case each set. This enumerator should report through the same shared set-type and processing-state vocabulary as the other runners, so observers can treat every set the same way.

Right now this enumerator gets EntitySetType and EntitySetProcState through the MembershipPlusServiceProxy and MembershipPlusShared usings. It tags every event with est_ShortMessageAttachment. The states it reports are esp_ItemsLoading when work begins and esp_ZeroItems whenever it goes quiet. SummarizeState reports esp_AllItemsProcessed or esp_NotAllItemsProcessed. The runners for users, user groups and user association invitations are being brought onto one shared vocabulary at the same time. Until this file follows, it still speaks the old dialect, and observers cannot match its events against the others.

The name esp_ZeroItems is misleading about how the code uses it. ShortMessageRefKeyAvailable sends it when the constraint count is zero, which fits. It also sends it at the end of a normal pass after all the items have been walked. The start routine sends it unconditionally at its close as well. In practice it means "back to rest, waiting for the next key", so I map it to Idle. I map esp_ItemsLoading to Processing, esp_AllItemsProcessed to Done and esp_NotAllItemsProcessed to Partial. The set type becomes plain ShortMessageAttachment, which fits the singular names the other runners are moving to, such as User, UserGroup and UserAssocInvitation. The old using directives go away. The shared types should then resolve from the GarreLix.RDB.Data.MembershipPlus.DataProcessing namespace the file already lives in. That probably holds, but I still need to confirm the shared definitions really sit there and contain these members.

One option is to keep the old members as aliases, or to translate inside OpContext. I am not doing that. It would leave two vocabularies alive, and observers would still see different values depending on which runner fired. A straight rename at each call site keeps the event flow exactly as it is and changes only the labels. That is what I want, because nothing about when events fire should move.

The control flow is unchanged, so these edge cases should carry over as they are. In the start routine, a set with TotalEntities greater than zero reports Processing. A set with nothing in it skips that and sends two progress events at 100, one with IsLoadEvent false and one with it true, with no division by a zero total. Both paths then end with Idle. SummarizeState still compares ProcessedEntities and TotalEntities for exact equality before the counters are reset. Equal counts give Done, and anything else, including more processed than total, gives Partial. The progress events in the load loops keep their threshold and completion conditions; only their SetType changes.

The remaining generated runners that still use the est_ and esp_ names, or other per-set spellings, need the same treatment. If any listener still switches on the old member names, it has to move to the new ones too, or it will stop compiling or stop matching. I need to search for lingering references before I consider this done.

A test should attach an observer to OpContext and drive ShortMessageRefKeyAvailable twice. With a zero-count constraint, it should see Processing followed by Idle. With items, it should see Processing, then progress events tagged ShortMessageAttachment, then Idle. The start routine should be covered for both the empty and the non-empty set. SummarizeState should be checked to report Done when ProcessedEntities equals TotalEntities and Partial otherwise.